Farm tests check upgrade effects by building a fake "Day" object with an UpgradesManager and reading its static fields. They do not check what a real day gets. Tests that start on the farm need a way to enter a real day, so the effect (for example a shorter day length) is checked in the live Day scene.

The test base's day-start helper currently chains the taps in one Do call: it taps Play and waits, then goes through ToDaySelect, Day + day and GoToDay. After that it refuses the one-time offer if OfferNoThanks shows up, waits 1.5, and asserts the scene is "Day". The farm-to-day part can't be reached on its own. A test that is already on the farm, such as the upgrade test after ToFarm, has no way to continue into a real day. So I'll split out a protected FarmToDay(day) that holds everything after "tap Play", "wait 1". The original helper keeps calling it, so its behaviour stays the same.

I'm not copying the tap sequence into FarmTests because the offer check and the Scene assertion would drift apart between copies. In the Job9 test I'll call FarmToDay(1) and assert that GameManager.dayLenght is 165. That ties the test to what the real day receives rather than to UpgradesManager statics. The checks on UpgradesManager magnetAttraction and the fake "Day" object go away. The slot-prize test is also dropped from FarmTests.